The radar view's drag handler is hard to follow. The value built from the last five pointer deltas and then scaled down has a throwaway temporary name, yet it is the per-frame step that drives the drag thresholds and the radar frame's movement. The arrow-sprite lookups when the radar opens and closes also carry casts that add noise. This makes the drag and toggle code harder to read and review. I want the drag step named for what it is and the sprite indexing made plain, with no change at all in how dragging or toggling behaves.

The drag handler shifts the newest pointer delta into `positionGaps[0]` and sums all five entries. It divides the sum by 10, so each step is half the recent average; the existing comment gives the example that deltas of 4 give 20 / 10 = 2. That value is stored in `tmpPosition`. It then decides everything that follows. If either axis exceeds 7, `dragCount` is pushed to 99999. Successively tighter bounds of 7, 5 and 2 lower `modx` from 1.2 down to 0.6. Finally, the value is scaled by the multipliers and divided by the view's own `localScale` to move `radarAreaObj`. A name like `tmpPosition` suggests a scratch position, but this is really a smoothed displacement. Readers have to trace it back to learn that.

I'm renaming it to `dragStep` at every use: the summing loop, the divide-by-ten, the four threshold tests and the two components of `changePosition`. This is a pure rename. The arithmetic, the comparison operators and the constants all stay exactly as they are. I'm also not touching the boundary clamping against `radarAreaMinPosition` that follows. I did consider splitting the smoothing into a helper method, which the structure almost invites. I'm keeping it inline, though, because a rename gives the clarity I want without changing the order in which `lastPosition` and `positionGaps` are updated. The existing comments about the divide-by-ten and the scale division then read naturally against the new name.

In the open and close branches of the radar toggle, `allowSprites` is indexed with `(int)SPRITE_ALLOW_DOWN` and `(int)SPRITE_ALLOW_UP`. I want to drop those casts. That is only correct if the two constants are already integers. If they are an enum, dropping the cast won't compile. So before editing I'll check their declarations, expecting plain int constants that make the cast redundant. The sound calls and the iTween move and scale hashes in both branches stay the same. That includes the 290/0 and 3.9 targets for opening, the 2/-201 and 1.4 targets for closing, and the completion callback.

This fits a broader tidy-up of the same kind in neighbouring UI scripts, where temporary variables are being inlined or given clearer names. I'll keep this file limited to naming and the casts, so that any review of it is trivially about readability. I notice that `mody` is set to 1.2 and is never adjusted the way `modx` is. Whether that is intended needs a separate look. It isn't something I want to fold into a rename.

The main risk is missing an occurrence of the old name. The compiler will catch any leftover reference to the old name, since `tmpPosition` is a local variable. I'll also confirm that nothing else in the class shadows or reuses the name `dragStep`.

For verification, the behaviour should be bit-for-bit unchanged. A test or manual check should cover these points. A steady run of equal deltas yields a step of half of each delta per axis, for example 2 for deltas of 4. A step above 7 on either axis triggers the `dragCount` escape. A step under 2 on both axes yields the 0.6 multiplier. Frame movement divides by the current scale both when the view is docked and when it is enlarged. Opening the radar should show the down arrow sprite, and closing it should show the up arrow, as before.